The camera code carries casts that do nothing. One is an explicit (double) on an int that is already multiplied by a double literal. Another is a (float) on the width in the aspect-ratio division. The code should read cleanly, with identical numeric behaviour for zoom and window resizing.

In the zoom handler the drag delta n is an int and gets multiplied by 0.001. That literal is a double, so n is promoted to double anyway, and the explicit cast adds nothing. In the resize handler both width and height are cast to float before dividing. Only one float operand is needed to stop integer division. If I keep the cast on height, width is promoted implicitly and the result is the same float quotient. I keep that cast rather than dropping both, because removing both would silently produce integer division and truncate the aspect ratio. That is the real edge case here: a 4:3 or 16:9 window must not collapse to 1.

Nothing else in these handlers needs to change. TargetDistance clamping and the Arcball.SetWindow call stay as they are. A test should pin that AspectRatio for a non-square window such as 800 by 600 equals the exact float quotient. It should also check that a drag of n pixels scales TargetDistance by 1 + 0.001·n, unchanged from before.